The command-line tool no longer compiles against the reworked ID and replacement-mod code. The free-ID listing and the clash report still need to work and print exactly what they printed before, so scripted checks and users see the same output.

The free-ID command calls CharacterIds.Used(library, null, null) to count every used ID across the whole library. It then turns FreeRuns into "40-42" style ranges. The shared code probably now has more than one Used overload, so a bare null in the second position no longer picks one. The fix that fits is to cast that null to InstalledMod?. That keeps the "count everything" meaning and the existing overload, and it avoids adding a separate helper just for the CLI. The clash printer also reads l.Mod.Name and l.On from each ReplaceMods.Clashes entry. The tuple elements there seem to have new names, so I switch to the new ones, which are the other mod and its shared keys.

The CLASH line must keep its form: the folder name, "vs", then each mod name with its keys in brackets, joined by commas. I still need to check the other callers of Used and Clashes in the project for the same break. A test should pin the free-run string and the CLASH line for a small library that has one clash.